Channels created by the runtime only forward parameter and path queries to it. Connect, transaction and disconnect requests raised on a channel go nowhere, so device communication through those channels cannot be carried out. The runtime should handle these requests for every channel it manages.

When the runtime builds each channel, it subscribes to OnGetChannelParameters, OnSetChannelParameters and OnGetChannelPath. It then calls commServer.InitScan if a comm server exists and adds the channel to the list. The teardown loop unsubscribes the same three events. OnConnectRequest, OnTransactionRequest and OnDisconnectRequest are never wired, so when a channel raises them the runtime does nothing. I will subscribe channel_OnConnectRequest, channel_OnTransactionRequest and channel_OnDisconnectRequest right next to the existing handlers, and write the handler methods in this class. I still need to check that the channel type declares these events with delegate signatures the handlers can match.

The unsubscription in the cleanup loop has to mirror the subscription exactly. Otherwise handlers leak and could fire on a runtime that has been torn down. A test should create channels, raise each of the three events, and confirm the runtime handler runs. It should then tear down the channels, raise the events again, and confirm the handlers no longer run.